The view model decides whether body-worn camera footage uploads automatically by checking for the AutoAfterClosing upload mode. That check should match the automatic mode as the upload settings now define it. Otherwise automatic upload is misreported from both the application settings and the uploader service settings.

When VpuVersion is 2 or above, the code sets auto to true if ApplicationSettings.BWCAutoUploadMode equals ConfigApplication.BwcUploadMode.AutoAfterClosing. Failing that (the Bug 178 path), it reads the service settings with ICVUtil.readBWCUploaderSrvSetting and tests param.BWCUploadMode against the same member. The BwcUploadMode enum probably now names its automatic value Auto, in line with the wider move to FESDK types seen elsewhere. So both comparisons have to change together. If only one changes, the app setting and the service setting would disagree about what counts as automatic.

I could keep an alias member or compare raw integers, but that would hide the rename and could quietly match the wrong value. Comparing against Auto directly is clearer. The (int)VpuVersion >= 2 gate stays as it is. Since VpuVersion's type is changing elsewhere, though, I still need to check what that threshold now means. A test should cover three cases. Auto in the application settings turns auto on. Auto only in the uploader service settings also turns it on. Any other mode leaves it off.